Several scene builders each carry their own private copy of the same reflection helpers: looking up a field by name, setting it, swapping in a blank prefab, and adding a component at a path. The copies have drifted apart. Some destroy the old blank and some don't, and some can't see fields declared on a base class. They should share one behaviour so each scene's parts are wired the same way.

In this builder, the private Field calls GetField on the component's own type with instance, public and non-public flags, so a private field declared on a base class comes back null. Prefab destroys whatever GameObject the field held without deactivating it first. It also doesn't check whether the old value is the same object as the new one. Another builder's Replace does both of those: it deactivates the blank before destroying it, and it skips the destroy when the blank is the new value. It also handles a blank that is a Component rather than a GameObject. A third builder hand-rolls the same swap for a Transform field. The differences are accidental.

I'll put these helpers in one static class and pull them into each builder with a static using. That also drops this file's System.Reflection and StandIn usings. Field walks up the BaseType chain. Prefab goes through Replace, and a generic Prefab<T> covers the "prefab plus script" case. The reflective write for the scout's "type" becomes a plain Set call. Other builders need the same switch. A test should check that the blank is inactive before it is destroyed, that setting a field to its current value does not destroy it, and that a field declared on a base class can be set.